Several gameplay scripts, including the platform spawner, set a single component of a position or scale in a long-winded way. Each time, a throwaway float is declared, computed on its own line, and then copied into a Vector3 before that vector is written back. The pattern is repeated many times, which makes the spawner and similar scripts hard to read and easy to get wrong when edited. The goal is to tidy these spots so that each one reads as a single clear assignment. Spawning, placement, rotation and scaling must behave exactly as they do today.

In the spawner's generation step, each branch instantiates a random platform offset from `lastPlatform`. It gives the platform a random depth between `randomNear` and `randomFar`, rotates it, and scales it by `platScale`. Every one of those component writes follows the same four-step form. A local like `z`, `x2`, `y` or `z2` is declared, then the position or localScale is copied into a Vector3, then the local is computed, then it is stored into the vector. The vector is then assigned back to the transform. The extra float adds nothing. It exists only to hold a value that could be assigned straight into the vector's field.

I can't just write `transform.position.z = ...`, because position and localScale return a copy of a struct. The read-copy, modify, write-back sequence has to stay. So I'm only folding the temporary into the field assignment, for example `v.z = Random.Range(randomNear, randomFar)` and `v2.x = lastPlatform.transform.localScale.x * platScale`. The code also suggests collapsing the three scale blocks into one multiply of the whole vector. I'm holding back from that. It would change the shape of the code more than this cleanup calls for, and I want the edit to be plainly behaviour-neutral.

Order of evaluation is the subtle part. The depth's `Random.Range` call still happens at the same point relative to the instantiate, rotate and `platScale` calls. So the sequence of random draws, and any seeded reproducibility, is unchanged. Each scale block still reads localScale fresh after the previous block has written it back. Because each block only changes its own axis, the result is the same as before. Upper and lower branches keep their distinct rotation and scale ranges. The same cleanup applies to the other scripts with this pattern: the fat object's flip and depth, the grounded enemy's z pin, the follow-position axes, the blocking wall's advance and catch-up clamp, and the follow camera's easing. In the fat object I'm also replacing the cast around `GetComponentInChildren(typeof(Animation))` with the generic form, which returns the same component. Other scripts probably share the pattern too and need a look.

A test should pin down that spawned platforms keep identical results for a fixed random seed. That means their world position (including z within `randomNear`..`randomFar`), their rotation, and a localScale equal to the prefab scale multiplied by `platScale` on every axis. Follow and camera scripts should produce the same per-frame positions as before.